When the Shift key is held, typing letters or digits into the password fields (focus on "Inp_NewPassword", "Inp_ConfirmPassword" and the others in that check) does not set the operator-log keydown flag. Plain keystrokes do set it. Shifted keystrokes should count the same, so that uppercase input is handled consistently.

The keydown handler compares `e.KeyData` against the ranges `Keys.A`–`Keys.Z`, `Keys.D0`–`Keys.D9` and `Keys.NumPad0`–`Keys.NumPad9`. `KeyData` holds the key code combined with the modifier bits, so Shift+A comes out far above `Keys.Z`. It fails every range, and `MMIApi.bProtectOPLogPostKeydown` is never set for shifted characters. Ctrl or Alt combinations miss the ranges in the same way.

`e.KeyCode` is the key value with the modifiers masked out, so comparing it against the same ranges catches the letter or digit whatever modifiers are held. I could instead strip only Shift from `KeyData`. But the flag appears to exist to mark that a key went into the field, and I don't see a reason to leave out other modified presses. Still, Ctrl+C or Ctrl+V on these fields will now set the flag too, and I should check that this is acceptable. Shift+D1 (the "!" character on many layouts) will also count. A test should fire Shift+A, Shift+D5 and plain NumPad3 in a password field and expect the flag to be set. It should also fire a key outside the ranges, such as Tab, and expect the flag to stay unset.